Removing track is clumsy. After choosing Track → Remove, the player has to pick a start mesh and then an end mesh, and everything in the rectangle between them is cleared. The cost shown is only a flat charge per rail-land mesh. It ignores elevated track and ignores any platform that would be lost with the track. Removal should work on the single mesh under the cursor, like the other one-point commands. It should clear both ground and elevated track there, and show a price that reflects what is actually removed, including a charge for a platform.

Right now CMD_RREMOVE behaves like the two-point commands. It sets m_iFT to 200, and the first selection stores m_iFY/m_iFX. While the cursor moves, the cost comes from selectRegion with the -10 mode, and the repaint draws that region whenever m_iFY is set. On confirm, the command calls getRailListM(0, 0, (byte)1) and getRailListM(1, 32767, (byte)1), runs removeRail with a second argument of 1 on each list, and resets m_iFY. The result is a rectangle wipe, and the price is counted per mesh of rail land. That price says nothing about elevated track, and nothing about a platform that goes away with the rail.

I want removal to be a one-point mesh command. It comes out of the m_iFT switch, the selectRegion cost case, the branch that sets the start point, and the region drawing in the repaint. After that, m_iFY stays at -1 and m_iFT is left at whatever the other one-point commands get. That is probably -1, so the existing cost condition in the repaint should then show the price on hover. I still need to confirm that isMeshCmd covers CMD_RREMOVE, because putCursorM depends on it.

For the cost I will use the same mesh lists that the removal uses. That is 20 if getRailListM(0, 0) is non-empty for ground track, and 20 if getRailListM(1, 32767) is non-empty for elevated track. I add 1000 if FoBuild.getAllM_main at m_swa[4], m_swa[5] over heights 0 to 32767 finds anything. This goes in the per-command switch next to CMD_RTYPE, so it is recomputed on every cursor move. The region-mode form of getRailListM with the extra byte argument no longer fits. I call the plain mesh form and pass 0 instead of 1 as removeRail's second argument. The exact meaning of that flag is unclear, but it belongs with the region variant. Each removeRail call is guarded by a non-empty list, so a mesh with only one kind of track does not send an empty list through. I still need to check that removeRail also takes the platform down with its rail. The price implies that it does.

Two unrelated layout issues get fixed in the same pass. First, the diagram menu window should reach below the second band, so I add an empty text row to m_iWndDiaM. The station-name, form-state, form-command and point windows then each move down one step, from 5 to 6 and from 6 to 7. Second, the choice window currently sets TUWnd.m_iaN to n only after filling the rows with setString. If setString bounds itself by m_iaN, rows beyond the previous count would probably be dropped. So the count has to be set before the loop. It stays limited to the 8 rows the window was created with.

Edge cases to watch: a mesh with only elevated track or only ground track should be charged 20. An empty mesh costs 0, and executing there should do nothing. A platform on a mesh without rails would still add 1000, which the fixed test does not cover. Each cursor move now calls getRailListM twice and getAllM_main once. That should be fine for a single mesh.

The menu test should build a ground line and an elevated line that both reach mesh (200, 205), plus a platform on the ground line. It then picks Track → Remove and points at that mesh. The test should check that the cost is 1040 and that two SELs carry out the removal. Afterwards neither rail should be valid, the platform should be gone, and the map type of (200, 205) should be back to 2.